The log-overflow check in the message rule tests matches whole entries in `GUI.Drawn` exactly. Drawn entries can now carry more after the label text, such as where it is drawn, so the check breaks. It should still prove that line 5 shows and line 4 has been dropped.

After logging 25 lines and waiting 0.1, the test expects `GUI.Drawn` to contain exactly "[** Log line 5]" and no entry ending in " line 4]". Both assume a drawn entry is only the bracketed label. The other tests now expect things like "[Close] at (1170, 60)" from `Shown()`, so drawn entries probably carry a position suffix too. An exact `Contains` then fails, and `EndsWith` would miss a line 4 entry that has a suffix, letting a real regression through.

I'll check for an entry that starts with "[** Log line 5]" and for no entry that contains " line 4]" anywhere. Matching the label text keeps the test about clamping, not layout. Hard-coding the expected position would tie it to screen layout. The check that nothing with "line" stays after "gui Clear" already uses `Contains`, so it stays as it is.